The scope view in battle does almost nothing today. Aiming down the sights never moves the camera in, because the zoom offset is always zero. It ignores both the weapon that is equipped and that weapon's category. The aim direction comes back empty, and the lens hole is never cleaned up.

The scope should remember the weapon it is applied to. Its zoom should come from that weapon's own offset if there is one, else from its category's offset, else from the scope's default. The aim direction should follow the aim transform, and destroying the lens hole should actually remove it.

Right now ApplyWeapon throws its argument away. MatchesWeapon and MatchesCategory both return default(bool), GetCameraZoomOffset returns default(float), the aim vector property returns default(Vector3), and DestroyLensHole is empty. So every weapon zooms identically, which means not at all. I'll keep the applied EntityType in a field. MatchesWeapon compares offset.Weapon against it. MatchesCategory casts the entity's SubCategory to WeaponCategory, the same way WeaponData derives its WeaponCategory, and compares that against offset.WeaponCategory.

GetCameraZoomOffset starts from _defaultCameraZoomOffset. It prefers a weapon-specific entry in _cameraWeaponOffsets over a category entry in _cameraCategoryOffsets. I'll use the existing predicate methods with Exists and then Find, instead of adding new lambdas. Offsets are probably structs, so Find returns a default value when nothing matches; checking Exists first avoids silently taking a zero offset. If ApplyWeapon was never called, the field holds the default EntityType, and most likely nothing matches, so the default offset is used. The aim vector becomes Aim.forward, and DestroyLensHole calls Destroy on LensHole. MatchesWeapon2 and the other untouched members still need a look later.

A test should cover all three branches. A weapon with its own entry gets that offset. A weapon with no own entry but a category entry gets the category's offset. A weapon with neither gets the scope default.